In `ShootWeapon` in `MiPlayer`, the local variable that holds the remaining portal count for blue or red shots is named `speed`. This misleads anyone reading the shooting logic. The variable should have a name that says what it holds, and shooting behavior must not change.

At the moment `ShootWeapon` declares `int speed = 0`. For `TipoBala` 1 it copies `DataGlobal.ToTalesPaCrearRojo` into it, and for `TipoBala` 0 it copies `DataGlobal.ToTalesPaCrearAzul`. It then clears `ShootIt` when that value is zero. The name has nothing to do with velocity, and the comment above it even admits that "speed only holds that count." That comment is a workaround for a bad name. The cleaner fix is to name the variable for what it is, the number of portals still to be created, and drop that clause from the comment.

This is a pure rename that keeps the Spanish naming of the surrounding fields. The assignments, the `== 0` checks and the rule that `TipoBala` 3 always fires all stay as they are. Before renaming I still need to check the rest of the method past these branches for any later read of `speed`, for example when the projectile is spawned. If one exists, it has to be updated too, or else it may be a real speed that simply shares the name. Existing behavior is a good test target: a zero count blocks the matching shot, a nonzero count allows it, and type 3 always fires.